Several identifiers in the treasure, map and player code are misspelled: MathCalc's map-ready flag (IsMapInitilized), the event-args result property (VisiteResult), the requester's completion event (VisitSrvResouceEnd) and the handlers subscribed to it, the player client id (NetClinetID), the chat event (ChatMessageReciever), and methods such as SetTreaureModelsByTip and LoadCelebratEffect. The typos make the code harder to search and easy to mistype, and they spread to every caller. The public members should use correct spellings (for example MathCalc.IsMapInitialized and VisitResult). Runtime behaviour must not change at all.

Right now TreasureSetter, TreasureMgr, CreateCustomImage and PlayerRolesMaster each subscribe a handler named SrvRequester1_VisitSrvResouceEnd to a retriever's completion event. Each handler clears MathCalc.IsResRequestFinish and casts e.VisiteResult to the matching data type, and the treasure handlers first branch on e.Information. When the map visualizer reports Finished, TreasureSetter and CreateCustomImage set MathCalc.IsMapInitilized. PlayerRolesMaster's IsMapLoaded reads that flag together with IsTileFinished, and it keys PlayersTalbe on NetClinetID plus a "Fly" or "Run" suffix. None of this is broken. The problem is only that the names are misspelled and the misspellings have to be repeated at every use.

I will do this as a pure rename across every declaration and every reference in one pass. Aliases or obsolete forwarding members would keep both spellings around and would not fix the searchability problem. The members that change are MathCalc.IsMapInitilized, InfomationEventArgs.VisiteResult, the requester events and the handlers bound to them, NetClinetID, ChatMessageReciever, SetTreaureModelsByTip, and LoadCelebratEffect/DestroyCelebratEffect. The handlers are private, so renaming each one only has to agree with its own += subscriptions in the same class.

The scope stays deliberately narrow. Class names like InfomationEventArgs and TreasureResourceRetriver, the field PlayersTalbe, locals like modle and modles, and the debug text "start to load TreaureModels" keep their current spelling in this change. Renaming a class can ripple further, into file names and possibly asset references, and those need their own check. The e.Information strings such as "GetTreasureBoxes", "OpenTreasureBox", "TipTreasureBox" and "PickTreasureBox" are compared against values the retrievers produce, so they must not be touched. The same goes for the PlayersTalbe keys built from the id plus "Fly"/"Run" and the player object names built from "PlayerOthersDron" and "PlayerOthersMain".

The risky part is anything that binds by name instead of by compile-time reference. PlayerRolesMaster uses Newtonsoft.Json. If NetClientID or VisitResult lives on a type that gets serialized or deserialized, renaming it would change the JSON key and silently break parsing. I still need to check where these types are declared and whether attributes pin their names. The same concern applies to any Unity-serialized public field that is renamed, because the inspector values could be lost. It also applies to any string-based lookup such as SendMessage or an animation event that targets LoadCelebrateEffect or DestroyCelebrateEffect by name.

Other files will have to change too. That includes the declarations in MathCalc, InfomationEventArgs, ServerResRequester, TreasureResourceRetriver and the player-role type, plus every other place that subscribes to ChatMessageReceiver or calls the renamed celebration methods. The compiler will find most of these. Only the reflective or string-based uses need a manual search.

For verification, the build must succeed with no remaining references to the old spellings. A test should confirm that the behaviour is unchanged. A treasure reply with Information "TipTreasureBox" should still start the tip model coroutine and record currentSummaryId. IsMapLoaded should still return true only when both IsTileFinished and IsMapInitialized are set. Other players should still be registered in PlayersTalbe under the id plus the same suffixes as before. If any of these types round-trips through JSON, a serialization check should pin the exact key names.